The "PinnedThoughts" dynamic menu should list the brain's actual pinned thoughts, with the focused one checked. Today it shows at most the single current thought from the visited-thought path, or nothing when that path is empty. So users cannot see or pick their pins from that menu.

The container answers the "PinnedThoughts" menu by reading InteractionManager.ThoughtPath. If ThoughtPath.All is empty it returns an empty list. Otherwise it returns one DynamicMenuItem built from ThoughtPath.Current, using the thought's Id and CleanedUpName. That path is a small list of visited thoughts kept on VulcanInteractionManager, and the menu only uses its last entry. It has nothing to do with pins. I will route "PinnedThoughts" through BuildDynamicListMenuItems(listId), which probably already produces checked list items for other lists, so the pins get the same shape and checking behaviour.

Once the menu stops using it, ThoughtPath, ThoughtPathEntry and the manager's ThoughtPath property may have no other users. If so, I will delete them along with the container's ThoughtPath accessor rather than leave dead state behind. I still need to search the project for any other references before removing them. A test should check that the menu returns one item per pin, that only the focused pin is checked, and that a brain with no pins gives an empty list.